The date on visible signatures comes out wrong. The default date format is "yyyy.mm.dd", and in .NET format strings "mm" means minutes, not month. So a signature made at 14:37 on 5 March shows "2024.37.05" instead of "2024.03.05". This misleads anyone reading the signature appearance. The default should produce year, month and day wherever it applies: new appearance settings, settings read from the registry, and profiles loaded without a date-format value.

The appearance settings fall back to the literal "yyyy.mm.dd" in three places. The first is the constructor. The second is the registry load through rk.GetValue("date-format", ...). The third is the XML profile load through PDFSign.GetAttributeValue(xx, "date-format", ...). DateFormat is probably passed to a DateTime format call when the signature text is built. Custom format strings are case-sensitive, so "mm" becomes the minute, and the middle field is the minute of signing rather than the month. The fix is to make all three defaults "yyyy.MM.dd". All three should share one spelling so that a fresh object, a registry read and a profile read give the same date. I considered rewriting "mm" to "MM" inside whatever string is loaded, but that would override a user who wants minutes on purpose, for example "HH:mm".

An explicit stored value still wins over the default. A registry entry or profile attribute that already holds "yyyy.mm.dd" keeps its minutes behaviour. Probably only the fallback literal matters, because a value is most likely written only when the user changes the setting, but whether that holds is worth checking in the save code. The tests should pin down two things. A newly constructed AppearanceSettings has DateFormat equal to "yyyy.MM.dd". A profile saved with a custom format such as "dd/MM/yyyy" loads back unchanged.